Resolution selection breaks when a refresh rate exists only on resolutions outside the allowed size range. A 640x480@75 mode hides a usable 1280x720@144, and 640x480@59 hides 1024x768@50, so the box comes up empty. Only in-range modes should pick the fallback rate.

When no suitable 60Hz mode exists, EnumResolutionOver60 picks the smallest rate above kDisplayDefaultRefreshRate, and EnumResolutionUnder60 picks the largest rate below it. Both look at every mode, including ones outside the kResolutionLower/UpperWidth and Height bounds. So a 640x480@75 mode pins nearHz to 75. The later size filtering then finds nothing in range, and the 144Hz option at 1280x720 is never reached. The caller's Length > 0 check only falls through to the below-60 search, which does not help when the valid mode is above 60. The same thing happens below 60 when 640x480@59 shadows 1024x768@50.

I will apply the four bound checks inside both rate searches, so a rate only wins if an in-range mode has it. I think this is better than retrying with the next rate after an empty result. It also means a chosen rate should always produce a non-empty list, so I expect the caller can go back to a plain null check. That relies on EnumResolutionOver60 probably returning null when nothing qualifies, which I still need to confirm. The tests should cover both shadowing cases: the 75Hz case should give "1280 x 720 (144Hz)", and the 59Hz case should give "1024 x 768 (50Hz)".